When a host script's "set" names a field that doesn't exist, or a click targets an object with no Button, the run dies with a bare null reference that doesn't say what went wrong. Both cases should fail with a message naming the missing field or the object.

Today "set" resolves the owner with Member, then tries GetField and falls back to GetProperty. If neither matches, member is null, the FieldInfo check fails, and the PropertyInfo path calls SetValue on null. The error then points at interpreter internals, not at the script. The click path with no call arguments does the same: GetComponent<Button>() returns null, and onClick is read off it.

I'll make "set" take fields only and throw an ArgumentException with the field name when the lookup fails. That also removes the awkward cast juggling between FieldInfo and PropertyInfo. Before dropping property support I need to check that no existing script sets a property. The scripts probably assign serialized fields, as scene data does, but a quick search is worth it. For the click, I'll throw an ArgumentException naming go.name when the Button is missing. This relies on GetComponent in this host returning a real null, so that ?? works; I'll confirm that. A test should check that both bad cases raise ArgumentException with the field or object name in the message, and that a valid field still gets set.